When the player revives after climbing far enough that the starting platform has scrolled away, the platforms rebuilt around them do not match the ones that were there before death. The platforms can be the wrong ones or sit at the wrong heights. A revive should put back exactly the same platforms, with the same names, in the same vertical positions as just before death. Otherwise the run no longer makes sense and the player may land somewhere unexpected.

In `initialise`, `platformRegenerateStartSpawnY` is set to `startingSpawnY` before the first platform is built. That first platform comes from `startPlatforms` and is passed to `positionPlatform`. In `updatePlatformQueue`, every platform taken from `platformQueue` is treated the same way. Its entry in `platformIndex` moves to `platformsToBeDestroyedIndex`. When it finally leaves `platformsToBeDestroyed`, its height is added to `platformRegenerateStartSpawnY` and an entry is removed from `platformsToBeDestroyedIndex`.

The start platform probably has no entry in `platformIndex`, since it is not picked the way regular platforms are. So when it is passed, the bookkeeping pops the index of a regular platform instead, and every later index shifts by one. Its height is also counted toward the regenerate start, but that start began before it. As a result, a revive that rebuilds from these indices and this Y gets both the order and the offsets wrong.

I'll keep the queues as they are and make the start platform invisible to the index and height bookkeeping. Platforms tagged "StartPlatform" still go through `platformsToBeDestroyed` and still get destroyed. They just don't touch `platformIndex`, `platformsToBeDestroyedIndex` or the regenerate Y. To match this, `platformRegenerateStartSpawnY` should begin at `nextSpawnY` after the start platform is placed, so it marks the first regular platform. Pushing a dummy index for the start platform would also line things up. But a revive would then try to regenerate it as a regular platform, so skipping it by tag is cleaner. Tag checks are a bit brittle, so the start platform prefabs probably need a look to make sure they carry that tag.

A test should start a game, move the bird high enough that the start platform is gone from both queues, and kill it. It should then record each platform's name and Y across `platformsToBeDestroyed` and `platformQueue`, revive, and assert the same listing comes back.